When the helper is given a site URL without a trailing slash, listing the folders in a matter fails, though the same URL with a slash works. Either form should work. Separately, if fetching the site's list collection fails once, later calls should retry instead of acting as though there are no lists.

The folder lookup copies this.SPUrl straight into vUrl and probably builds request addresses by appending paths to it. That means a site URL set without its trailing slash runs into the next path segment. I normalise with SPUrl.TrimEnd('/') + "/". That gives exactly one slash whether the caller supplied none or one, and it also folds repeated trailing slashes into one. Checking for the slash and conditionally adding it would handle fewer cases. I should still look at other places that build addresses from SPUrl, since they probably have the same weakness. A test should call GetFoldersInMatter through a Helper constructed with the trimmed URL and expect the same folders as the normal helper.

The list cache has a separate problem. spLists is assigned an empty list before GetListCollection runs. If that call throws, the cache is left non-null but empty, so the null check never triggers a retry. I move the assignment after the collection returns, so a failure leaves spLists null and the next call fetches again.